The cross-promotion tests put the game together by hand through a test-only scene helper. It resets statics with a "cold start", wires up the services itself, and builds the demo screen its own way. That means they test an arrangement the Player never runs, and every test class keeps its own idea of what a fresh launch is. I want these tests to start the game the way the Player starts it, with the same kept objects and the same fresh-process state, so that their passes reflect real launches. The survey and consent suites already head the same way.

Today each cross-promotion test begins with CrossPromoScene.ColdStart() in the constructor, which resets state. Each test then calls CrossPromoScene.BuildServices() to get a CrossPromoManager, or CrossPromoScene.BuildDemo() for the demo screen. The helpers RunRealtime, PreloaderShown and ShownAd also hang off that class. The second-launch test repeats the pattern after Relaunch(): ColdStart, then BuildServices. So "launch" here means a graph of objects that this test file chooses. That is the gap. A problem in how the Player actually brings up the cross-promotion manager, such as ordering or a missing kept object, would never show here.

The fix is to start the game through the host's shared launch path and take CrossPromoManager.Instance from what that produces. I'll add a small Launched() helper that calls Launch() and returns the instance. That keeps the test bodies reading almost the same. Launch() and RunRealtime are probably on the HostTest base now, since the survey tests use them unqualified as well. I should confirm that before relying on them. The constructor no longer calls ColdStart. Resetting to a new-process state should belong to the shared launch or relaunch, as the consent tests also drop NewProcess. The second-launch test becomes Relaunch() followed by Launched(). Its assertions still count two auth requests and two remote-config fetches, with the saved consumer token sent the second time.

I could keep CrossPromoScene and just have BuildServices call Launch internally. That would leave a second name for the same thing. It would also keep a helper class whose only job was hand-assembly, so I'd rather fold the two query helpers into the test class as private statics. The demo test should build through Player.SampleScenes.BuildCrossPromoDemo via Host.Build, the same builder the Player uses, instead of a test copy.

One edge case matters. A real launch brings up more than one web-view user. The survey manager is among the kept objects, and its comment in the survey tests says the cross-promotion's ads load in other web views. So the first UniWebView found is no longer guaranteed to be the ad. ShownAd has to pick the one that IsShowing, and return null when none is. Otherwise a preloaded or cached ad view, or a survey page, could satisfy or break assertions like Assert.Null(ShownAd()) after a close. The survey tests need the mirror fix: find the view whose content holds the survey question. PreloaderShown can stay a plain FindObjectOfType<RotatePreloader>() check, though the survey side qualifies its RotatePreloader as ExperimentSDK.RotatePreloader. I should check which type the cross-promo spinner really is.

Other suites change with this. SurveyTests move their stub server into a field started per test and disposed after base.Dispose(), and sign in through Launch. The consent helper loses NewProcess and its hand-built YouTube and consent buttons, and its entry point becomes StartGame. Once nothing refers to CrossPromoScene, it can go.

The tests should still assert the behaviour they pin down now, only against the launched game. Show pauses time at 0 and waits behind the preloader until an ad shows. The view links back through fill and fill-request ids. A close calls back SHOWN and restores timeScale to 1. A click on a cached ad posts the click and opens the store URL. With the server down, Show fails within its 16-second bound. With a dead container URL, there are three fill requests and no fills. A paid FullVersion gives SHOWN with no view. On the demo screen, the show button enables after load and the EventSystem is disabled while the ad is up.